The timed-action scheduler is unreliable in two ways. Schedules fire far less often than configured: an "every minute" action only runs once an hour, "every hour" once a day, "every day" once a month, and "every month" once a year. The queue of pending actions is also shared between the timer tick that fills it and the worker that runs it. This can make a run fail with a collection-modified error. When one action throws, actions that already finished stay queued and run again. Schedules should fire at their stated interval, and the queue should behave predictably.

The scheduler keeps a single `CommandsTodo` list. `checkTask` walks `lstData` on each timer tick and appends an action name when the current time matches the schedule. `doIt` enumerates the same list, runs each command and then removes the completed ones. `showTodo` prints it, and startup clears it. Nothing coordinates these. If a tick appends while `doIt` is in its `foreach`, the enumerator throws, and the catch only logs the message. The removal loop also sits inside the try after the main loop. An exception in any command therefore skips removal completely, so commands that already succeeded stay queued and run again next time.

The schedule bug is in the conditions. Each loop type from 2 to 5 checks one field more than it should. Case 2 (每分) requires `minute == 0` as well as the seconds window. That matches only once per hour. Cases 3, 4 and 5 likewise add `hour == 0`, `day == 0` and `month == 0`. The fix is to drop the leading zero check from each. "Every minute" then matches on the seconds window, "every hour" on minute plus seconds, and so on.

For concurrency I plan to lock on `CommandsTodo` in every place that touches it: the clear at startup, the whole switch in `checkTask`, the enumeration in `showTodo`, and the removal in `doIt`. A dedicated lock object would be a bit cleaner, but the list is the only shared state, and locking on it keeps the change local. In `doIt` I don't want to hold the lock while running actions, because that would stall `checkTask` on every tick for as long as a slow command takes. So I take a snapshot with `ToList()` under the lock and iterate that copy. I move `lstDone` out of the try and do the removal in a finally block, under the lock. Commands that completed before a failure are then always removed. The failing command and everything after it stay queued for a retry.

Edge cases: `Remove(cmd)` drops the first matching entry. If the same action is queued twice and both run, `lstDone` holds it twice and both copies go. If a new copy arrives between the snapshot and the removal, the older one is the one removed and the count still balances. The new copy runs next time. A command that keeps throwing blocks the ones behind it, the same as before.

Tests should check that a loop-2 entry matches at any minute within the seconds window, not only at minute zero. The same holds one level up for loop types 3 to 5. Appending from another thread while `doIt` runs should not raise an exception. When the second of three commands throws, the first should be gone from the queue and the second and third should remain.